The selectivity chart's legend currently sits outside the chart on the right. That takes horizontal space away from the curves, and on a drawing it crowds neighbouring content. The legend should be able to sit below the chart, right-aligned to the chart edge.

In the legend-placement Select Case, OutsideTop_RightAlignment puts the legend at X = ChartWidth − LegendBox.Width and Y = ChartHeight + _Margin + 10, which is right-aligned and above the chart. OutsideRight_TopAlignment puts it at ChartWidth + _Margin, ChartHeight. Neither option places the legend below the axes. The selectivity drawing calls Chart.Draw with OutsideRight_TopAlignment, and that is why the legend ends up to the right of the curves.

I'll add a new enum member, BottomOutsideRight = 6, between InsideTopLeft = 5 and AutoSelect = 10. It will have a matching case that reuses the right-aligned X and mirrors the top gap downward: Y = −LegendBox.Height − _Margin − 10. That keeps the legend's top edge the same distance below the chart as the top placement's bottom edge sits above it.

This probably relies on Y growing upward with the chart origin at the bottom. I should confirm that from how the other placements are drawn. Reusing OutsideTop_RightAlignment with a flag would be muddier than adding an explicit value. The Selectivity call site then switches to the new placement. I also need to check whether AutoSelect should ever pick the new placement. A test should check the computed LegendLocation for a known chart size, legend box and margin.